The private property that returns the managed services that exist on the machine is called ActiveServices. That name suggests it returns only running services, when it actually returns every installed one from the fixed list, whatever its state. Readers of the stop and wait loops can misread them because of this. The wanted outcome is a name that says what the property returns, with behaviour left exactly as it is.

ActiveServices queries ServiceController.GetServices() and keeps those whose ServiceName is in the static Services list. It does not filter on Status. RunningServices then narrows that set to anything not Stopped. So "active" is the wrong word. The property holds installed services from our list, and the running filter lives one level up. The stop loop and the following WaitForStatus loop both iterate it. Someone reading "foreach s in ActiveServices" could assume paused or stopped services are already excluded, but the loop's own comment about paused services shows they are not. I'm renaming the property to InstalledServices instead of adding a status filter, because the stop logic relies on seeing every service in order to record which ones to restart.

Only the name changes. RunningServices and both loops need the new name, and the second loop still fetches a fresh query each time. The property is private, so callers outside this class should not need changes, though a quick search is worth it. Existing tests should pass unchanged. At most, one could check that InstalledServices includes stopped services from the list and leaves out services that are not on it.